The AppBuilder generator steps log their progress through AddMessage with a bare numeric 0 as the message level. That number says nothing about severity. Progress messages should be clearly marked as debug-level so readers and any filtering can tell them apart from real warnings or errors.

The BuildInstances step, like the header, footer, ctor, Configure, Initialize, BuildApp and BuildFlows steps, reports "AppBuilder: Make ..." by calling appBuilderDefinition.AddMessage(0, ...). That literal 0 is a magic number. It works only while whatever AddMessage accepts happens to map 0 to the intended level. It hides that these are routine trace messages, and it breaks silently if the underlying values are ever reordered. The contracts project already has an AppMessages enumeration in DALVIZO.AppDesigner.Contracts.Enumerators, so I'll pass AppMessages.Debug and add that using directive.

I'm not changing the message text or the generated FileContent, so output files should stay byte-identical. The same substitution has to happen in every sibling step, in the single-instances header and footer, and in the wrapper-class input-method messages, so no bare 0 is left. I still need to check that AddMessage's parameter type accepts the enum directly. A test should check that the BuildInstances message is recorded at debug level with its text unchanged.